When an alert is asked to update, delete or suspend while another of those calls is still pending, the refused caller does get a BusyException. But the pending call's own completion then goes to the refused caller's callback, and the original caller never hears back. StartStreamingAsync is worse: a disposed alert, a busy alert or a missing login is checked but never reported, and the start carries on anyway. A successful start also does not seem to tell StateChanged listeners. Every caller should hear about its own call, refusals should stop the operation, and listeners should see the move to Streaming.

In DeleteAsync, UpdateAsync and SuspendAsync, the queued delegate stores the new callback in m_DeleteCompletedCallBack, m_UpdateCompletedCallBack or m_SuspendCompletedCallBack before it checks whether the call must be refused. On a refusal it raises the completion with the error and returns. At that point the field still holds the refused caller's callback. When the pending operation finishes, its completion probably reads that field, so the result goes to the wrong caller. The refused caller has to be told through its own callback. So I keep the store where it is, remember the previous value, and put that value back right after the refusal is raised. That is smaller and less risky than reworking the completion path to carry each callback along with its operation, and it matches how the retrieval path in the alert manager handles the same situation.

StartStreamingAsync has a plainer bug. Each branch builds an ObjectDisposedException, BusyException or NotLoggedInException and throws it away. Nothing returns, so the start continues on a disposed, busy or logged-out alert. There is no per-call callback here. The channel listeners already watch for update errors is AlertReady, so I report the refusal there with an empty headline list, the exception, the UID and the caller's userToken, and then return before m_AlertUserToken is touched. Later in the method, assigning m_State directly skips whatever the State property does. The property probably raises StateChanged, and the test waits for that event, so I go through the property.

For edge cases: the refusal branch always restores whatever was in the field before, whether or not a call is pending. The not-logged-in branches are also covered, because the restore sits after the shared error check. I still need to check whether OnDeleteCompleted and the similar methods clear their field after invoking it, because that decides what the pending operation sees on completion.

The test should pin down each case. Two updates in a row: the second gets a BusyException and the first still completes without error to its own callback. The same for two deletes. A StartStreamingAsync during an update reports BusyException through AlertReady. A start on an idle alert raises StateChanged with Streaming. A start after the delete reports ObjectDisposedException.